The COM client retries an update or SQL call after a timeout, but the server may already have run the first one. A slow `EjecutarSQL` or `AS_ApplyUpdates` can then apply the same changes twice. A timed-out call should fail to the caller and never be sent again.

There is a related problem on reconnect. A login that fails with a connection error or timeout is reported as success, so the reconnect goes ahead without a valid session. Reconnecting also leaves the old, often faulted, channel behind.

A lost login must count as a failure, and old channels must be released.

Today `AS_ApplyUpdates` and `EjecutarSQL` handle a `TimeoutException` the same way they handle a communication failure. They call `InicializaServer`, which reconnects and replays the saved `ProgramLogin` input, and then send the call a second time. A communication failure usually means the request never reached the server. A timeout only means the answer did not arrive in time. The server may still finish the delta or the statement, so the retry can apply it twice. For `EjecutarSQL`, that is any `UPDATE` or `INSERT`. For `AS_ApplyUpdates`, it is a whole delta.

I could try to keep the retry for calls that only read data, or teach the server to spot a repeated request. Both need knowledge this class does not have. The safe choice is to not retry on a timeout at all. Instead, the timeout becomes a `COMException` built from the exception type name and the existing `Message` text, as the general `catch` blocks in these methods already do. The retry on a communication failure stays, because there the call most likely never ran.

While following the reconnect path, I also see that `ProgramLogin` returns 0 from its connection-failure and timeout handlers. `InicializaServer` treats 1 as failure, so a login lost in transit looks like success, and the retry then runs on a channel without a session. Both handlers should return 1. The doc comment on `Procesar` says it returns 0 "the same way ProgramLogin does". After this change that is no longer true, so I remove that part.

Next, the method that stores `g_valueA` and `g_valueB` builds a new `ServiceWrapper` on every call and drops the old channel. After a failure that old channel is usually faulted. Calling `Close` on a faulted channel throws, so I call `Abort` on it through `IClientChannel` instead. The first connection has no channel yet, so this step must skip the abort when `com` is null.

For tests, the timeout case needs a server that answers late. I plan a static `Delay` on the test service that is longer than the client's `OperationTimeout`, set through the private `com` field. The test then checks two things for both `EjecutarSQL` and `AS_ApplyUpdates`: the call throws `COMException`, and the server prints exactly one line for that operation, which proves there was no second send. `Dispose` has to reset the delay so other tests are not slowed down. The restart test logs in several clients before restarting the service, and its `EjecutarSQL` check probably needs another look next to this change. The normal success paths should still pass unchanged.